Model objects deserialized from identical JSON that carries extra, unmapped fields do not compare equal. Their hash codes also differ, so duplicates slip through sets and dictionaries. Equality and hashing should treat matching extension fields as equal by value, across all models that keep additional properties.

Today every model's Equals but one falls back to `AdditionalProperties.Equals(input.AdditionalProperties)`, and GetHashCode uses `AdditionalProperties.GetHashCode()`. `AdditionalProperties` appears to be a cached ExpandoObject built from `_jsonExtensionData`, so both calls are probably reference-based. Two separately deserialized objects with the same extra fields end up unequal. One model even compares them with `==` and has a comment that says so on purpose. Comparing the ExpandoObjects member by member would be awkward and would still need to build the cache. The underlying JSON tokens are a more natural source of truth. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so Equals and GetHashCode stay consistent.

The existing null guard on `AdditionalProperties` and the reference shortcut remain. Reading that property can still build the cache as a side effect, as a comment in this file notes. I need to check how `DeepEquals` and the comparer behave when `_jsonExtensionData` is null on either side. The same edit goes into every model that follows this pattern. Tests should show that two objects deserialized from the same JSON with extra fields are equal and have equal hashes, and that differing extra values make them unequal.